When an order's phone number is first set to something that fails validation and is later corrected to a valid number, the earlier validation error stays on the order. Assigning a valid number should leave no stale error, for both order types. Otherwise corrected orders still look invalid.

There are two phone setters with the same flaw: the one on Models.Order and the one on SpecialOrders_Calnetec.Order. Each validates and cleans the incoming value and sets phoneValidationError when something is wrong. Neither ever puts it back to None, so once an order has been flagged, every later assignment keeps the old flag even when the new value passes. The comments on both setters already admit this. The simplest fix is to reset phoneValidationError to None as the first statement of each setter, ahead of the null-or-empty early path. The rest of the validation can then set it again only if the current value fails. I prefer this over clearing it on every success path, because any new early return would be another place to remember. Both setter comments need to be updated to say the flag is cleared first.

A theory test should build one of each order type with a flagged number and then assign a valid mobile such as 0412345678. It should assert that both end up with PhoneValidationError.None. I'd use two flagged inputs, "04 abc" and "0061412345678". I expect both to set some error on the first assignment, but that still needs a check against the validation rules. That way the test covers both a junk value and an oddly prefixed international one.